A box whose colour dialog sets a hatch without fill shows no hatch on the paper. Only a filled box gets a pattern, and then the hatch style is always used as the fill brush. The hatch should draw on its own over the box. Filling should paint the chosen background colour. The styles that callers use to mean "no hatch" should draw nothing.

Right now DrawRectangle does anything inside the rectangle only when `fill` is true, and even then it builds a HatchBrush from `hatch`, `foreColor` and `backColor`. So the hatch depends on the fill flag. A box set to hatch but not fill shows no pattern. A box set to fill but not hatch still gets whatever HatchStyle was passed, including values like DarkDownwardDiagonal or DashedVertical, which callers pass to mean "none". I want to split the two. Fill becomes a plain SolidBrush of `backColor`. The hatch is drawn afterwards, in `foreColor` on a transparent background, so it sits on top of any fill or of the paper.

I can't add a "no hatch" value to HatchStyle, so I'll treat the range Horizontal through DiagonalCross as the six real hatches and ignore everything else. That matches what the callers send. I still need to check that the colour dialog's combo indices map into that range. The doc comment should say this, because the rule is easy to miss.

A test should set a hatch with fill off through ConditionDialogColor, then check that the box reaches the paper with its hatch.